The hand-written ABI implementation classes for several Windows.UI.Xaml interfaces, including ICommandBarElement and ICommandBarElement2, do not yet have a complete COM vtable of their own. That vtable should begin with the standard IInspectable slots, followed by each interface's methods in ABI order, and it must live at a stable address. Without it, managed objects that implement these interfaces cannot be reliably handed to native XAML code, which calls members such as IsCompact, IsInOverflow and DynamicOverflowOrder through the vtable. Every affected interface needs such a vtable, wired to its existing ABI entry points.

Each of these Impl classes already has the ABI entry points. For ICommandBarElement2Impl they are Do_Abi_get_IsInOverflow_0, Do_Abi_get_DynamicOverflowOrder_1 and Do_Abi_put_DynamicOverflowOrder_2. For ICommandBarElementImpl they are Do_Abi_get_IsCompact_0 and Do_Abi_put_IsCompact_1. Each class also exposes a documented Vtable property. What is missing is a block of memory that lays out the six IInspectable slots followed by these methods, can be initialized once, and never moves. That is the thing native callers dereference. I still need to check that the Vtable property getter reads from that storage.

For storage I use a private static struct field marked FixedAddressValueType. The runtime pins static value-type fields with that attribute, so a pointer taken with Unsafe.AsPointer stays valid for the life of the process. The other option is to allocate unmanaged memory per type and write the slots through raw offsets. I prefer a typed struct with sequential layout. Each slot then gets a name and a function-pointer signature such as `delegate* unmanaged[MemberFunction]<void*, byte*, int>`. The compiler checks the address-of expression against each Do_Abi method, so a signature mismatch becomes a build error rather than a runtime crash. That check only works if the Do_Abi methods are UnmanagedCallersOnly with a matching calling convention, which I need to confirm for each one.

The first six slots are QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. Rather than assigning them one by one, I reinterpret the start of the struct as an IInspectableVftbl and copy the whole base table from IInspectableImpl.Vtable in one step. This keeps the inherited behaviour identical to the shared IInspectable implementation and avoids duplicating the list. The interface-specific slots are then assigned explicitly. I do all of this in an explicit static constructor. That removes beforefieldinit, so initialization is guaranteed to finish before any code reads the field.

The edge cases are mostly about layout. Slot order must follow the interface's method order exactly; the numeric suffixes on the Do_Abi names reflect that order. Booleans cross the ABI as byte: get_IsInOverflow_0 and get_IsCompact_0 take a byte pointer, and put_IsCompact_1 takes a byte. DynamicOverflowOrder is a plain int. A wrong width in any slot would shift how arguments are read without any obvious failure. Because the struct is sequential and contains only pointer-sized fields, no padding surprises are possible.

The same pattern has to be applied to the other hand-written Impl classes in this area. That covers INavigateImpl, ITextRangeProvider2Impl, IToggleButtonOverridesImpl, IVirtualizedItemProviderImpl and IInsertionPanelImpl, each with slots that match its own entry points. Some of those classes are not currently declared unsafe at the class level. The static constructor and struct carry the unsafe modifier themselves, so the code still compiles there. I also need to look at whether anything outside these classes still builds these vtables another way, so there is a single source of truth.

A test should show the following. The address returned for each interface's vtable is identical across repeated reads. Its first six entries equal those of IInspectableImpl.Vtable. The following entries point at the expected entry points in order. A native-style call through the table works end to end: reading IsCompact or IsInOverflow on a managed implementation through the vtable, and writing DynamicOverflowOrder and reading it back, should reflect the managed object's state.